The social duel test plays its round with its own copy of the "play a duel round" helper. That copy clicks each movable arrow once and moves on. The arena tests' copy retries a tap that gets dropped because it landed before the round's run token came back. The social duel can therefore flake on an early tap. There should be a single round-playing helper that both test classes use, so they behave alike.

SocialTests has a private PlayRound. It waits for the LevelScene to release input and for an incomplete state. Then it loops: it clicks the first movable arrow's cell once per iteration until the state is complete, and finally waits for the arena overlay's score. ArenaTests has its own copy. That copy records the grid count and keeps issuing "click x y" through WaitUntil until the count drops by one, with a 5 timeout, because a tap before the run token returns is dropped, just as on a phone. The social copy has no retry. If a tap is lost there, it simply clicks the same arrow again on the next loop, with no check that the tap took effect.

Rather than patch the social copy to match, I'm moving the retrying version onto GameRun as a public static PlayRound. GameRun is the shared harness both classes already use, and it needs the System.Globalization and ArrowFlow.UI usings. Both test classes then call GameRun.PlayRound and drop their private copies. The duel test in SocialTests keeps reading the panel's VoiceStripForTest afterwards. Once the copy goes, the Click helper in SocialTests may have no other callers, which still needs a check. The duel tests themselves pin this down: a round must finish and show the score card even when the first tap is early.